In the Cydelia app, a comment on a video's details page can be liked but not down-voted or reported. Users need to be able to dislike a comment and to report one, and they should see a confirmation when a report goes through. Also, the clubs channel a user opens should be found again by its id the next time the app starts, not lost.

The details page lists the comments of a video, and a user can post one. Down-voting and reporting a comment from that list are missing. For the report I want a confirmation alert with the title "Report Comment" and the text "Thank you, the comment has been reported". The vote has to reach the API so that the store records the user in the comment's Dislikes. The report has to land the user in the comment's Reports. The client side probably needs dislike and report calls, and the fake API in the test fixture needs matching endpoints. That code still needs a look.

The test for comments posts a comment on video 27 through the client. It opens the page via the ZENRIREL+ tab and selects the first entry. It taps the second "0" counter on the first comment row, which is the dislike count, and then waits until the store shows "demo" in Dislikes. Reporting comes from a REPORT action behind the comment's ContentView, and the test asserts on both the alert text and Reports. The existing clubs test gets one more check: GetChannelByID, called with Settings.LastClubsChannelID, should return "North Club". That means the last clubs channel id must be saved.